The troubleshooting page (MainForm2) cannot be opened from the main window's Troubleshoot button. Its log list is set to owner-drawn but nothing draws the entries, so log output probably shows as blank rows. The page should open and show readable log lines.

MainForm2 is being wired up as a page reached from MainForm's Troubleshoot button. Its controls are now used directly, and its click handlers are bound with Handles clauses. The log list is a problem. The OnFormLoad comment says LogList is made OwnerDrawFixed, and no DrawItem handler exists. Owner-drawn items with no drawing code probably paint as empty rows. I am adding a LogList_DrawItem handler. It returns early when e.Index is below zero, because the list can raise DrawItem with no item when it is empty and focused. Otherwise it draws the background, renders the item text with TextRenderer using e.Font and e.ForeColor so selected rows pick up the highlight colours, and draws the focus rectangle. I am also adding a small AppendOutput helper so callers add log lines in one place instead of reaching into LogList.Items.

The _connection field currently builds a new OleDbConnection every time the form is constructed, whether or not anything uses it. I am declaring it without New so it starts as Nothing. I still need to check every use of _connection, so that each one assigns it before opening it and none would hit a null reference. A test should open the page from the Troubleshoot button and append several lines to check that their text is visible. It should also check that selecting a line shows it highlighted and readable, and that an empty, focused list draws without throwing.